When an order ticket asks for a forward price at a tenor, say 1M for EUR/USD, it sends the value date that the program's configured calendar gives for that tenor. The price that comes back should carry that tenor's own swap points, 9.2 buy and 9.8 sell for 1M, with the user's forward-points modifier applied. Today the pricing side probably works out tenor dates its own way, so the ticket's date can fall between tenors and get interpolated points. A user who picks "1M" should get the 1M quote.

Right now the dated-price test builds its dates with Rate.TenorDate("1M") and Rate.TenorDate("3M"), prices a date halfway between them, and checks that the points are interpolated. Interpolation itself is fine. The problem is that the test uses the same helper that pricing probably uses to place tenors, so it can never catch a disagreement with the calendar that real tickets use. The ticket gets its date from the ICalender wired through SpringHelper, via AdvanceDateSimple on the symbol, today's yyyyMMdd date and the tenor. If that date differs from what the price side treats as 1M, for example because of weekend or holiday rolling, the quote is interpolated or shifted instead of hitting the 1M point.

I want the pricing side to place its tenor dates with that same wired calendar, not keep its own date arithmetic. I could instead make tickets use Rate.TenorDate, but the calendar is what the program is configured with and what the user sees. Whatever TenorDate does should probably delegate to the calendar or be dropped, and I still need to check who else calls it. Dates that truly fall between tenors should still interpolate. The calendar works with yyyyMMdd integers while PriceParas.Date is a string, so that conversion has to match on both sides.

The test should take the 1M date from the calendar exactly as a ticket would. It should then assert that Exdat echoes that date, that buy and sell points are exactly 9.2 and 9.8 with no interpolation, and that Buy_Spreed is -1.5, the user's modifier. That last check pins that the modifier still reaches dated prices once the lookup changes.